Call sites across the objects library pass a scattering of named switches to ObjectHelper's serialize and deserialize calls, such as compress, noCache, forceString, nullVauleWhenEmpty and a secret-string checksum flag. We want them all on the plain calls, so the helper's options can be trimmed, while stored data still reads back unchanged.

The name-translation store is kept as a UTF-8 JSON blob. Empty or null data gives a new NameTranslationStore, and a null store gives null bytes. Both directions currently pass compress: false to ObjectHelper. That named argument ties the call to a parameter I want to stop spelling out at call sites. Other configs in the library pass their own one-off named flags, and a few call extension methods or give explicit generic arguments. I'm bringing them all to one calling style. Where a plain positional boolean is passed, I keep it as it is.

Here I only drop the named argument. I still need to check that ObjectHelper's default for that parameter is really no compression, so that existing blobs keep their format and the bytes stay readable JSON. The null and empty guards stay as they are. A test should round-trip a populated store, check that null and zero-length data give an empty store and that a null store gives null, and decode a blob written in the current format.